When a customer is saved and an active ledger head with the same name already exists under main head 2, the DayBook entry that follows does not refer to that existing head. It should post against the existing head's SubId, so the customer's opening balance lands in the right ledger account. A fresh head is still created when no match exists.

Right now the code runs strQry to look for an active SubHead with the customer's name, but it only checks the row count. When nothing matches, it reads the next SubId through GetMaxIdWithOutFinancialYear and queues the insert, so subid is set. When a match exists, subid is never assigned from the lookup. The DayBook entry further down then uses whatever subid held before, probably empty or a stale value. I'll keep the lookup result in dt2, which is already declared and unused, instead of throwing it away. In the else branch I'll take the SubId from that table.

Duplicate names can return more than one row. Using dt2.Compute("MAX(SubId)", "") gives one deterministic value and avoids a second query. This assumes strQry selects a SubId column, which still needs a check. A test should save a customer whose name matches an existing active head and confirm the DayBook row carries that head's SubId and no new SubHead row appears.